The card-setup and rotation code in theGame is cluttered with leftover noise: empty strings glued into resource paths, an index written as level + 1 - 1, semicolons after closing braces, and a doubled semicolon. It reads as if something subtle is going on when nothing is. I want these spots tidied so the code is easier to read and maintain, with no change to which sounds, images or words get loaded or how turning cards behaves.

In the setup loop, the sound and image paths are built as "Category" + (category + 1) + "/Sounds/l" + (level + 1) + "" + (k + 1), and the same way with j for images. The empty string does nothing. The expression starts with a string literal and C# evaluates + from left to right, so every later int is already appended as text. Dropping the "" still gives the same path, for example level 0 and k = 2 still become "l13". There is no risk of the two ints being added together as numbers. The word lookup indexes GameData.words with level + 1 - 1, which is simply level. The semicolon after the foreach block, the one after the if block in the ifRotate branch, and the second semicolon after t = 0 are all empty statements.

I'm removing only these. I'm not restructuring the loop or the g/j toggling, and I'm not building the path strings differently, because the goal is zero behavior change. A quick manual check should confirm it: for a few category and level pairs, the same clips, textures and texts should load, tags on the parent objects should still be "" + j, and flipping two cards should still rotate and compare them the same way. Nothing else in the project needs to change.